Sound playback in the camping screen is tied to one shared, global catalogue of sound types: supplying, healing, buffs, morale, relationship and mana effects all ask for an entry by its global name. The dice roll is tied to a similar shared dice-sound setup. This means the audio for one screen cannot be changed without touching a list that every screen depends on. Each screen should instead play sounds from its own assigned set of clips, so designers can swap or tune a screen's audio in the editor without affecting other screens.

Today `OnSupply` chooses a sound by naming a member of `AudioClipScript.SoundType`. With no supply (`SupplyTypes.NONE`) it plays `NEGATIVE_DAMAGE_EFFECT`; otherwise it plays `POSITIVE_MORALE_EFFECT`. The particle-effect switch maps `HEALING` and `MANA_EFFECT` to `HEALING_EFFECT`, `RELATIONSHIP_EFFECT` to `POSITIVE_DAMAGE_EFFECT`, and `BUFF_EFFECT`, `MORALE_EFFECT` and `STANDARD` to `MENU_CLICK`. Every one of these goes through a single global enum. The dice UI similarly reaches into `DiceRollSounds.AudioPair.Sound`. So the set of available sounds is fixed centrally, and that is exactly the coupling we want to remove.

I'm moving `PlaySoundOf` to take a plain index into a list of clips that the audio component holds, so each screen configures its own list. That means every call site here becomes an integer. I'm fixing the camping screen's slots as: 0 for the negative supply sound, 1 for the positive supply sound, 2 for healing (also reused by mana), 3 for the generic click (used by buff, morale and standard), and 4 for the relationship sound. This keeps today's audible behaviour as long as the clips are assigned in that order.

I considered keeping named enum members, or giving the component a dedicated field per sound. Both bring back a shared vocabulary that every screen would have to agree on, which is what we're escaping. Bare indices are less self-describing, so the mapping has to be documented where the clips are assigned. The dice UI uses slot 0 of its own list, which only works if the lookup is per component rather than global. I still need to check how `AudioClipScript` is reached from these classes and confirm that each one resolves its own clip list.

The risks are ordering and bounds. If a prefab's list is shorter than five entries, or is ordered differently, the camping screen plays the wrong clip or fails on an out-of-range index. I'll probably want `PlaySoundOf` to ignore or warn on a bad index rather than throw. Every remaining caller of the old enum-based overload needs updating, and the scene or prefab data needs clips assigned in the agreed order. A test should check that each supply outcome and each `TargetParticleEffects` value requests the expected index, that healing and mana share a slot, and that an out-of-range index does not crash the screen.